The QCamera controls still use the old PenType member names: HLPen, Highlight, Triange, Rect and Star. The drawing-tool enum is now one shared definition with a Highlighter member. The controls should compile against it and keep remembering the highlighter's colour and width.

In this control, the selection logic returns PenType.HLPen when btnHLPen is checked and loads the highlighter's last colour and width into ucShapeColor. The width-change and colour-change handlers compare curPenType against PenType.HLPen and write into PenBehavior.LastHighLightWidth and LastHighLightColor. The shared PenType enum names this tool Highlighter. PenBehavior checks diagram.PenType == PenType.Highlighter when a stroke starts, to pick the highlight colour and width and to set half opacity. So HLPen no longer exists, and each reference has to point at Highlighter.

I am only renaming the three references. I am not adding an alias member to the enum, because a second name for the same tool would bring back the inconsistency. The sibling controls get the same treatment: Highlight becomes Highlighter, Triange becomes Triangle, Rect becomes Square, and Star becomes FivePointedStar.

A test should check that choosing the highlighter button returns Highlighter. It should also check that width and colour changes update only the highlighter fields and leave the pen fields unchanged.